When the payment web page returns to a success or cancel address that has no query string, the app crashes instead of showing the feedback alert and closing the page. Such addresses should be handled like any other return, with no parameters.

In the payment view's URL handling, both the success and the cancel branches set dismissing to true. Each then records the return address's parameters into eventInfo with e.Url.Split('?')[1]. When the address carries no '?', Split returns a single element, and indexing [1] throws. The alert never appears and the page does not pop. The existing comment already admits this. I could parse with Uri, but the rest of the handler works on raw strings. So I keep it local: when the URL contains '?', I take the part between the first '?' and the next '?' (or the end), otherwise an empty string. This leaves the behaviour the same for addresses that do have parameters.

The fix has to go in both branches, since they duplicate the expression. A test should open the payment page on a cancel address without '?' and on a success address without '?'. Each case should show the matching alert. After the user answers, cancel should return to the calculator page, and success should return to the page beyond it. No errors should be recorded.